On the kilogram purchase-by-weight screen, adding weigh notes from the weighbridge does not work. The weight search takes a series and number but does nothing with them, so no ticket can be picked and handed back to the purchase. Tickets weighed for another company on the same server name that company's product, which means nothing here. The search should find a ticket by its number in the chosen company and return it to the purchase with its product matched by code in this company. The saved purchase should then carry one weigh note per ticket, giving the ticket number and its quintals.

The weight search form already has what it needs to query another company. It keeps a list of companies behind cboEmpresas, and PesosBascula.ConsultarPorNumero switches to the chosen company's database to fetch a ticket by series and number. The wiring around that is empty, though. Pressing Return in the number box does nothing, and btnBuscar_Click has no body. Aceptar never sets ValReturn or OkReturn and never closes the form. ConfigurarFactorConversion just returns false. So the purchase screen opens the search and gets nothing back. The records it does fetch also carry only a ProductoId from the other database, and that id means nothing in this company.

The fix is to finish what the form already sketches rather than build a new lookup. Return in txtNumero should run the same search as the button. After the query, the grid should bind to _PesosBascula so the user sees what was found. Aceptar should store the ticket in ValReturn, copy chkAsignar into AsignarSujeto, set OkReturn and close. ConsultarPorNumero should also load each ticket's Producto while it is still pointed at the other database. Its code and alternate code are only readable there, and the caller needs them to translate the product.

For that translation I match by product code, not by id. Ids are assigned per database and would silently point at the wrong product. Codes are the shared business key. If the issuing and receiving identifications are the same, nothing needs changing, so the method returns false. Otherwise it looks up the code, and then the alternate code if that is set. When neither exists here, it shows "Producto [code] no existe en esta empresa." and returns true, so the caller can refuse the ticket instead of booking an unknown product. When a match is found, the ticket's ProductoId is replaced with this company's id. An empty search result already has its own error path. I still need to check that nothing indexes into _PesosBascula before that check, since ConfigurarFactorConversion writes to _PesosBascula[0].

The search reads its company list and profile from files under Variables.PathAplicacion. To test it, I write a temporary folder holding PesoBascula.xml and EmpresasPesoBascula.xml, with two companies. One uses this company's identification and the other a foreign identification, and both point at the test database. That way the cross-company path runs without a second server. PathAplicacion has to be restored in a finally so a failure cannot leak into other tests.

The test weighs two tickets at factor 2.2, with 1000 and 2000 kg net, using a gross weight of net plus 500 and a tare of 500. It then opens frmEdicionCompraInventarioPesoProductoKG, sets the supplier, product P002 and a unit price, and clicks mnuAgregarPesoBascula twice. Each time it answers the search by picking company index 0, then 1, typing the series and number, and sending Return to txtNumero. That covers both the Return wiring and the same-company versus other-company branches. Saving with a concept and a payment should create a new Compra.

The assertions pin down what matters to the user. First, a purchase row beyond the previous maximum CompraId exists, and any messages collected along the way are shown if it does not. Second, the DetallePesoCompra rows for that purchase, in order, read "number:22.00|number:44.00". This shows that each ticket's number became the reference and that its net kilograms were turned into quintals at the ticket's factor. Elsewhere, the ticket weigh-out steps repeated in other weighbridge tests probably deserve a shared helper, but that is tidying and not part of this behaviour.